The File menu's handlers for opening the menu and clicking its items carry the name "downloadsMenu", even though they are wired to a menu called fileMenu whose text is "File". Anyone reading the form code or the tests gets sent looking for a Downloads menu that is not there. The handlers should be named after the menu they serve, and menu behaviour should stay exactly as it is.

Today fileMenu's DropDownOpening and DropDownItemClicked events are bound in the designer code to downloadsMenu_DropDownOpening and downloadsMenu_DropDownItemClicked. The name is probably left over from an earlier label for the menu. I want to rename both to fileMenu_DropDownOpening and fileMenu_DropDownItemClicked so they follow the usual control_Event pattern. An alternative would be to rename the control instead, but fileMenu already matches its "File" text, and the tests look it up by that name. Renaming the handlers is the smaller and more accurate fix. The bodies do not change, only the names.

Three places have to change together: the handler declarations, the two designer lines that subscribe them, and every test that reaches the handlers by name through reflection. Those reflective calls are the easy thing to miss, because a string like "downloadsMenu_DropDownItemClicked" still compiles after the rename and only fails when the test runs. In this test, the run-current-file case opens the menu and then clicks runCurrentFileMenu twice, once answered No and once Yes. Another test clicks the same item to check the VirusTotal question. I'll update those strings and search the rest of the project for any other "downloadsMenu" references. The existing assertions on menu.Enabled and the marker file already confirm that the renamed handlers behave the same.